The zip code helpers crash instead of failing quietly. Looking up a postal code from a county and district pair, or from a full address, throws a null reference error when nothing in the zip code list matches. Looking up a county or district name from a zip code does the same. Callers pass user-entered addresses, so they cannot promise a match exists. These lookups should return an empty string when nothing matches. Also, when a full address contains a county marker character later in the text, such as in a road name, the county is cut in the wrong place. That leads to a wrong zip code or no zip code at all.

Four lookups over Class_PublicVar.listZipCode end in FirstOrDefault().ToString(): both overloads of Get郵遞區號, Get鄉鎮市區 and Get縣市名稱. When the query finds nothing, FirstOrDefault yields null, and the ToString call throws. The comment on the county-and-district overload even tells callers to pass only pairs known to exist. That is not a contract the calling code can keep when the input is a typed address or an arbitrary zip code.

I will drop the ToString call and coalesce the null to an empty string with ?? "". The selected fields are strings, so ToString was only a needless conversion, and the coalesce keeps each method returning string. I considered catching the exception at the call sites or checking Any() first. Both would spread the same guard across every caller, or scan the list twice. The full-address overload already returns "" on its early-exit path, so an empty string is the natural "not found" value here. I will update the comments so they state the empty-string result instead of the old precondition.

The second problem is in Get郵遞區號(s完整地址). It tries the markers 縣, 市, 島, 臺 in array order and takes the first IndexOf hit anywhere in the text. Take an address like 新北市板橋區縣民大道: 縣 is checked first and found at index 6, so the county becomes 新北市板橋區縣. The district split and the Contains matching then go wrong. I will accept a marker only when it sits at a position below 3, so the county name has to end within the first three characters. If that marker misses, the loop moves on to the next marker, which here finds 市 at index 2 and gives 新北市. The comment points to Get完整地址之縣市名稱 as following the same rule. I still need to check that method to confirm the two really agree. A three-character cap fits the usual county and city names. When no marker falls in range, s縣市 stays empty, and the existing early return probably hands back "". That now matches the behaviour of the other "not found" paths.

Edge cases I want to keep in mind: 臺 at index 0 in names like 臺北市 still qualifies, but 市 is tried before 臺, so the county still ends at 市. The Contains matching in the full-address overload still returns the first list entry whose names fall inside the split parts. I am not changing that ordering. Callers that compare the result against null, or treat an exception as "not found", probably need a look, although catching the exception seems the more likely pattern.

Tests should pin down several things. An unknown county and district pair returns "". An unknown zip code returns "" from both Get鄉鎮市區 and Get縣市名稱. A full address with no county marker within the first three characters returns "". An address with 縣 inside a road name, such as the 縣民大道 case above, still resolves to the correct county and zip code.